Setting a trainer's device mode or FTP through the bridge does nothing today: both calls return without writing anything to the device. Hex strings in lowercase, as the bridge's own byte-to-string conversion produces them, also decode to the wrong values. Both writes should reach the trainer with correct bytes.

BLETBWriteCharaterictisSetDeviceMode and BLETBWriteCharaterictisSetFTP have empty bodies, so callers pass a uuid and hex string that are dropped. The obvious fix is to convert the hex with StringToByteArrayFastest and hand the bytes to BLETBWriteCharaterictis. That write path already exists, so there is no new platform plumbing to add. The catch is GetHexVal. Its comment says it handles digits and 'A' to 'F' by subtracting 55. A lowercase 'a' is 97, though, so it yields 42 instead of 10. According to the comment I'm writing, ByteArrayToString writes lowercase, so strings round-tripped through the bridge would send corrupt bytes.

I'll add a third branch to GetHexVal. Characters below ':' still subtract 48, characters below 'a' still subtract 55, and anything from 'a' up subtracts 87. That keeps uppercase behaviour and avoids an allocation like ToUpper. Invalid characters still aren't rejected. Separately, the BLE status listener setter also needs to store its callback and fire it when status changes. Tests should check that "0a", "0A" and "ff" decode to 10, 10 and 255. They should also confirm that both setters forward the decoded bytes to BLETBWriteCharaterictis with the given uuid.